The visitor tests for the public job and resume search lists leave two behaviours unchecked. A bookmark that carries a job type or area which no longer exists in the category tree should find nothing rather than fall back to some broader listing. A keyword search whose results run past one page should spread every counted job across its pages, so none goes missing or repeats. Both matter to visitors who arrive from old links or page through results. I want the tests to pin these down so that a regression fails the build.

Today the visitor test opens Default_search2.aspx bare and checks that the plain job appears. It opens Default_search.aspx and checks that the LbRecord count is rendered. It then searches by the tag keyword and sees both the urgent and the plain job. It never passes s2 or s4 values that are missing from the tree. The keyword list it checks probably fits on one page, so LinkNext and the paging are never exercised. A fault in how stale ids are filtered, or in how pages are cut after recommended companies are sorted first, would pass unnoticed.

For stale ids I request both list pages with s2=99999&s4=99999 and assert that LbRecord reads 0. I take a bare zero count as the right result, not an error page or an unfiltered list. To force paging I call the existing CompanyWithPosts helper six times with tag-derived names before fetching the s5=tag list, so more jobs share the tag. I expect that to fill more than one page, but I still need to confirm the page size. I follow LinkNext by resolving its href against the list URL, since the href may well be relative. I gather the links starting with /companyhome/post from both pages and compare their distinct count to the LbRecord text.

I use distinct hrefs on purpose. An overlap between pages collapses to one link, and a gap leaves the count short, so either fault fails the test. This holds only if the list is exactly two pages. If six extra companies spill onto a third page, the assertion is wrong and I must adjust it. The posting company is not recommended, so its jobs sort last. Its jobs therefore land on the next page, which is where a paging bug would show. No production code needs to change unless these assertions fail.